The test helper `Window` exposes the port number it picked as a public readonly `Port` field. Nothing outside the constructor needs it. Keep the value internal to setup so the helper's public surface holds only what tests actually use, such as `Form` and `Find`.

Right now the `Window` constructor increments the static `lastPort` with `Interlocked.Increment` and stores the result in the public `Port` field. It then builds the "COM" link name for socat from that field and types the same value into the `comport_input` TextBox. After the constructor finishes, the field serves no purpose. It only widens the helper's public API and invites tests to depend on a detail that they could read from the form anyway.

I'll replace the field with a local `port` string that the constructor uses in both places, so the link and the textbox still get the same value. I'm not making the field private, because the value is needed only during construction. Because no other code file changes along with this one, I assume no test references `Window.Port`, though I still want a quick search to confirm that. Port allocation stays atomic and unique per instance. The existing tests that open the port should keep passing unchanged.